The code that reads a stored answer decodes its first line into a JSON dictionary in two separate places, each with its own long one-line decode. The two copies can drift apart, and they are hard to read. I want one shared way of turning that first line into its dictionary, used by both places. Behaviour and results should stay exactly as they are.

Right now the verification path trims and base64-decodes the first part into `payload`, checks the signature, and then deserializes `payload` as UTF-8 JSON with `JavaScriptSerializer`. The key-reading path reads `StoreFile`, splits on newlines, and repeats the whole chain inline on `parts[0]`: trim, base64-decode, UTF-8, deserialize. It is the same logic written out twice. I'll add a small private static helper that takes the raw line and returns the dictionary, with a comment saying it throws when the line is not base64 JSON. Both callers will use it.

In the verification path the helper decodes `parts[0]` again rather than reusing `payload`. That costs one extra decode, but the line has already decoded once, so this adds no new failure. The helper itself does not catch anything. The key-reading path still relies on its own surrounding `catch` to return null, and the verification path keeps whatever handling already wraps it. A test should check that a valid stored answer still gives back the same "key" value, and that a stored file whose first line is not base64 still gives null.